The debt-update simulation form (FrmSimulacaoAtu) needs test coverage for its less common options. Existing tests do not cover three cases. With fine disabled, interest should apply to the corrected value alone. An interest discount should reduce the charged interest. Only debts in active debt should be listed unless current debts are requested. Nothing should be added when the reference date is on or before the due date. These rules need a regression test so they stay correct.

The simulation screen takes a taxpayer, a system, a registration number, a "current debts" checkbox, a reference date, a fine toggle and an interest discount percentage. It then fills GridItens and TxtValorCorrigido. I want one test that exercises the options the other tests leave alone. My intended rules are these. When ChMulta is off, the multa column is zero and interest runs on the corrected amount alone. For Ana's January debt that is 4% of 520,00, so juros_original is 20,80. TxtDesconto of 50,00 halves it, so juros shows 10,40. The corrected total comes to 1.052,98. With ChCorrente unchecked on the same date, no rows should appear, because these debts are not yet in active debt. With a reference date of 5 January 2041, before the due date, both debts are listed and the total stays at the plain 1.000,00.

I write the repeated filling of fields as a local lambda, so each scenario differs only in its date and the corrente flag. I call BtLimpar between runs so leftover rows do not leak into the next one. I assert on decimal cell values rather than rendered text, which keeps the test independent of formatting. The fixture data probably already holds taxpayer 8101 with registration 4101. If it does not, or if the form does not yet honour the discount or the active-debt filter, the supporting code or data needs a look and an adjustment too.